In plain mode, the end message built from EndTemplate is inconsistent. \Value shows the old value that is ending, but \ScaledValue shows the new value. A single end message can therefore describe two different readings. Both placeholders should describe the value that just ended.

When the old value is neither null nor empty and an EndTemplate is set, the plain-mode branch builds the end message. It runs StringHandling.Delta with both values, then StringHandling.Value with tempOldValue. If ScaledValueSupport is ScaledValueSupportType.ScaledValueSupport, it also runs StringHandling.ScaledValue, but it passes newTagValue. The comment above the block states this mismatch as intended behaviour. For an end message it makes little sense: the template reports the state that finished, so its scaled form should come from the same reading. I'll pass tempOldValue to ScaledValue and rewrite the comment to say that both placeholders describe the old value.

Delta still needs both values, because it describes the transition, so I leave that call alone. The null/empty guard still means no end message on the first reading. A test should pin that, with scaled support enabled, \ScaledValue in the end message matches the scaled old value. Another test should confirm that nothing is emitted when the old value is empty. It's probably worth checking whether any other branch or the start template scales the wrong value in the same way.